The shared extension helpers are missing a few things the territory map work needs. There is no simple way to run an action on the UI dispatcher when a call may arrive from a background thread. There is no way to merge a batch of updated territories into an existing observable territory collection by ID without rebuilding it. There is also no shorthand for asking whether a sequence is non-null and non-empty.

Today the static CommonExtensions class only offers small conversions such as ToObservableCollection. The new master map view loads and refreshes data and probably touches bound collections from tasks that are not on the UI thread. So I want a Dispatcher extension that runs the action directly when CheckAccess is true and otherwise calls Invoke. I chose Invoke over BeginInvoke so the caller blocks until the UI work is finished, which keeps ordering predictable.

For territories, replacing the whole ObservableCollection would lose bindings, so I merge in place instead. Each incoming territory looks up its ID with FirstOrDefault. If the ID exists, it replaces the item at that index, which raises a Replace notification. If not, it is appended. Nothing is ever removed, so deletions have to be handled elsewhere. This also means two incoming items with the same ID end with the last one winning. The lookup is linear per item, which is fine at these sizes.

HasElements lives in a separate CollectionHelpers class as a plain static method, not an extension. It treats null as empty. Tests should cover replace versus append, preserved order and index, duplicate IDs, and null versus empty for HasElements.